The grade history chart (Verlauf) crashes when a report has no name and also no issue date, but has graded entries. Such reports should still appear on the chart, labelled by month/year, with a missing date treated the same way the report filter already treats it, so the view opens instead of throwing.

The query builds one VerlaufChartViewModel per graded entry. When Zeugnisname is null, it labels the point with the month and year of Ausstellungsdatum, which it dereferences with a null-forgiving operator and .Value. The comment says an unnamed report must have a date, but nothing enforces that. A report with no name and no date therefore throws InvalidOperationException while the items are being built. The filter already counts a missing date as DateTime.MinValue. The simplest consistent fix is to fall back to default(DateTime) when building the label, giving "1/1".

I could skip such entries or invent a separate label. But that would make the chart disagree with the filter about which reports exist and where they sort. The date passed into ZeugnisNoteModel stays nullable and unchanged, and I update the comment to match. A test should cover a report with a null name, a null date and one graded entry. It should check that the items build without throwing and that the label reads "1/1". Named reports should keep their names.